The offered-module order service still throws NotImplementedException for reading a tenant's highest module order and for deleting a tenant's order entry for an offered module. Callers that reorder or remove offered modules fail at runtime. Both operations should actually hit the stored per-tenant order data.

Right now SOMSightOfferedModuleOrderService has no dependencies. Both DeleteSOMSightOfferedModuleOrdernAsync and GetOrderMaxAsync just throw NotImplementedException, so any flow that needs the next order number, or that has to drop a tenant's ordering row when a module goes away, breaks. The data lives in NS_TblSOMSightOfferedModuleOrder. I'm giving ISOMSightOfferedModuleOrderRepository GetOrderMaxAsync and DeleteAsync, backed by Dapper in SOMSightOfferedModuleOrderRepository. The service then takes that repository through its constructor and passes calls straight through, the same way the offered-module and plan-modularity services are being wired.

I'm keeping the service thin rather than putting SQL or ordering logic in it. Repositories already own the queries, and the max query needs to fall back to the module Id when there's no order row, which fits better in SQL. The new constructor means the DI registration has to provide the repository, and that probably still needs a look. A test should check three things: a tenant with no order rows gets the fallback max, deleting only touches the given tenant and module pair, and both service methods pass the tenant Id through unchanged.